The user manager extension that adds a Security tab (the role control) to the user screen no longer builds against the reshaped plugin API and the relocated form enums. The Security tab should still appear after General, only when a user is edited.

PluginInitialize builds a PluginConditionContext with ContextCheckType.Mode and FormMode.Edit. It attaches it to a "UserManager" PluginTab holding a "Security" PluginTabPage for RoleControl, named "tabSecurity" and placed via parentTab: "General". FormMode comes from Qualetec.Windows.Manager.Enums. That namespace is being dropped across the manager modules, and the new form builders get FormMode with Qualetec.Windows.Common.Manager in scope, so the enum has probably moved. The plugin types also change: Mode becomes AcceptableContexts, and the page parameter becomes insertAfterTabPageText.

I keep the same edit-only condition and anchor tab and only follow the renames. Because insertAfterTabPageText is a named argument, it has to match the new parameter name exactly or the call breaks. I still need to confirm that some remaining using supplies FormMode, and that AcceptableContexts checks against FormMode.Edit the way Mode did. A test should pin down that the tab shows in edit mode, stays hidden in add or search, and sits right after General.